Numeric text boxes across the application restrict keystrokes through limitaTeclas, but each form asks for the restriction under a different name: Numerico, Enteros, onlyNumbers, SoloNumeros, Positivos, FPositivos, EsInteger, Entero, soloCoeficiente and more. This makes it hard to tell which forms accept integers, decimals or negatives, and easy for behaviour to drift between forms. In frmTransfer, the numeric fields should use the same small agreed set of restrictions as everywhere else. Whole-number fields should accept only digits, and decimal fields should accept digits with a decimal separator.

In frmTransfer three KeyPress handlers call funGene.funValidaTeclas.limitaTeclas. One handler covers txtDatos_1, 2, 3, 5, 6 and 11, and another covers txtDatos_7, 9 and 10. Both pass RestriccionTeclas.Numerico. The txtDatos_8 handler passes RestriccionTeclas.Enteros. Other forms use their own spellings for what look like the same ideas. The restriction names are being reduced across the project to Solo_numeros for whole numbers, Solo_numeros_decimal for decimals, and Solo_numeros_decimal_menos where a minus sign is allowed, as in frmCoef. Every caller therefore has to move to the new names, this form included.

The real question is which new name each old one maps to. Numerico is also used in frmSerieDota for volume fields, and there it becomes Solo_numeros_decimal. So the two frmTransfer handlers that use Numerico should map the same way and keep accepting decimal input. Enteros also appears in frmArma and maps to Solo_numeros, so txtDatos_8 stays digits-only. I am not sure whether Numerico used to accept a minus sign, and I still need to check that in the old implementation of limitaTeclas. If it did, Solo_numeros_decimal_menos would be the faithful mapping, but none of these frmTransfer handlers gets that name here. The LostFocus handlers and the handler signatures stay as they are.

As a test, type into each of these fields. Digits and backspace should pass everywhere. A decimal separator should be accepted in the Numerico-group fields and rejected in txtDatos_8. Letters should be rejected in all of them. One more thing to check: the handlers assign the result of limitaTeclas to e, which only rebinds the local parameter. Any filtering must therefore happen through limitaTeclas changing e itself, and that is worth confirming.